When a tank's perk forbids attacking (Attack_NotUse in its action mask), the targets it still keeps as search candidates do not carry their real distance. The distance is never worked out for them, so whatever the caller passed in stays there. Anything that ranks or picks search targets by distance then gets a wrong value for such a tank. Each candidate should hold its true ground-plane distance from the tank, whether or not the tank may attack it.

In TankAIBase.IsAttackable, fOutDist is passed by ref. The method first checks the attacker's SkillPerk, and if the perk reports Attack_NotUse it returns false. The XZ-plane distance is only worked out after those checks. So for a tank that may not attack, the early return leaves fOutDist as the caller supplied it. The test's expectations suggest the target still ends up in the search-candidate list, probably recorded with that untouched distance.

The least invasive fix is to compute vDestPos, zero its y, and write fOutDist before any perk check, then leave the rest of the method alone. The alternative is to have UpdateAttackTargetCandidate measure the distance itself when IsAttackable returns false. That would duplicate the flattening logic, and callers would have to know which failure paths skip the write. Having the out value set on every path is a cleaner contract. The existing comment about measuring on the XZ plane moves with the code, extended to say why it now comes first. The distance is always set now, which costs one subtraction and magnitude per call, and that is negligible. A height difference still never counts, because y is zeroed.

For the test I start an episode 1 battle. On TankP1 I set the perk's private _uActionValue through reflection to Attack_NotUse, and I set _bIsSearchRangeIgnore so that every opposing tank counts as a target. Then I call UpdateAttackTargetCandidate and restore both settings. The test asserts a single candidate whose fDist equals the flattened distance, and that distance is above zero, so a default zero cannot pass. The battle then runs to the result screen and returns home.